Calling GetProizvedeniModeli for a model that has no incoming ('+') rows throws an exception instead of reporting that nothing was produced. When there are no matching rows, it should return 0 so that callers can handle models with no production without crashing.

GetProizvedeniModeli runs a SUM over the incoming quantities for a model, filtered with the @Vlez parameter set to "+" and the @Model parameter, and takes the result from ExecuteScalar. It only checks whether that result is null before calling decimal.Parse on its ToString(). When no rows match, SUM returns SQL NULL. ExecuteScalar hands that back as DBNull rather than null, so the guard passes, ToString() gives an empty string, and decimal.Parse throws. The doc comment even states this throw as the current behaviour.

The simplest fix is to widen the existing guard so it also skips DBNull. Then retVal keeps its initial value, which is probably 0 and needs a quick check, and the method returns that. I could wrap the SUM in ISNULL in the SQL, but the null check already sits in the C# code, so extending it keeps the change small. I'll update the summary comment to say the result is 0. A test should cover a model with no '+' rows and expect 0, and a model with rows and expect the correct sum.